The test for a rejected statement in the database wrapper records the open dialog's caption text only to check that something was recorded. What it really needs to confirm is that a message box appeared and was closed, whatever its caption says. The test should state that intent directly.

Right now a timer ticks every 100 ms and closes every form in Application.OpenForms, storing each form's Text in a string named shown. After UpdataDB fails on the insert into the missing table, the test asserts that shown is not null. The caption is never compared with anything. Its only job is to signal that a form was open. Capturing the text makes a reader think the caption is being checked. It also ties the signal to a property value when the real question is only whether the box existed.

I'll turn shown into a bool that starts false, set it to true inside the loop whenever a form is closed, and replace the NotNull assertion with Assert.True(shown). The rest stays as it is. That includes the false result from UpdataDB, the empty Tables from GetDataFromDB on the same missing table (which shows the next call still works), and stopping the timer. The test should keep proving two things: a dialog is raised on failure, and a later query returns an empty result rather than blocking or throwing.